The schedule backup form in the client has nothing behind it when it is connected to the simulated recorder. A job the user adds, changes or deletes there is not kept, and a freshly opened form asks for the recorder's jobs and gets no answer. Scheduled backups should behave like the other backup features. The recorder should keep the jobs per session and return them when asked, so that a job added, then closed and reopened, comes back and a deleted job stays gone.

HandleBackup already answers the backup requests (data check, start, stop), offline search and instant playback, and returns false for anything else. The client will now send CS_REQUEST_ADD_, UPDATE_ and REMOVE_SCHEDULE_DUMP_SESSION with a CSScheduledDumpDataSession. When its form loads it will also send CS_REQUEST_GET_ALL_SCHEDULE_DUMP_SESSIONS and expect CS_RESPONSE_GET_ALL_SCHEDULE_DUMP_SESSIONS with a CSAllScheduledDumpDataSessions. None of these messages is handled today, so the form stays empty.

I keep the jobs on the session's Recorder as a ScheduledBackups list. Putting them on the recorder rather than on the form or the session means they outlive a closed form, which the test relies on. The three edits can share one path keyed by dumpDataSession.displayId. First I drop any entry with that id. Then, unless the message is a remove, I add the incoming job. That covers add, update and remove at once, and it also avoids duplicates if an add repeats an existing id. I do this under m_lock, as the other shared state is. When _session is null there is no recorder, so the message is swallowed and I still return true. For the get request, I copy the list into an array under the lock and reply SUCCESS. Edits send no reply, because the client does not wait for one.

On the other side, the recorder type needs the ScheduledBackups collection; I still need to check how it is declared. The client needs SetScheduleDumpSessions and the reply case in BackupReply. The test should add a job through the dialog and see one row. Then it closes the form and reopens it, and the same job must come back with its description and channel mask intact. After a confirmed delete, a reopened form must be empty.